The RDS binder classes do not follow the house style the rest of the plugin is expected to use. Their derived read-only properties (the "R" values that expand a raw setting) are written in the terse arrow form, and their XML doc summaries are squeezed onto one line. The same drift shows up in the session, SES and construct classes. I'd like these classes brought in line with the project's conventions: full getter blocks and multi-line summaries. Behaviour, property names and documentation text must stay exactly as they are. Consistent formatting keeps reviews and diffs readable across the plugin.

Today each binder in the RDS namespace pairs a raw string setting with a derived read-only property. InstanceIdentifier pairs with RInstanceIdentifier, Size with RSize, Port with RPort, OwnerID with ROwnerID, and so on. The derived property is an arrow-bodied member that calls Expand or ExpandInt on the raw value. The doc comments on InstanceBinder, InstanceSettingsBinder, ListBinder, GroupBinder, IngressBinder and the AvailabilityZone property are each a single-line summary. Neither form breaks anything. They just differ from the block-getter, multi-line-summary layout the codebase is meant to use, so the files read inconsistently.

I want to keep the fix purely mechanical. Each arrow-bodied property becomes a property with an explicit get block that returns the same Expand or ExpandInt call on the same backing property. There is no setter, no caching and no change of type, so RSize, RBackupPeriod, RPort and RRecords stay int and the rest stay string. Each summary keeps its wording word for word and is spread over three lines, with the text on its own line between the tags.

I am deliberately not touching the auto-property initializers. One is the AvailabilityZone default of "No preference" in CreateInstanceBinder, and the session binder's Mode also defaults to Provider.Session. Those are ordinary auto-properties with defaults, and rewriting them with backing fields would add noise and a chance of changing the default. This is also why I'm treating the work as a style alignment and not as a language-version downgrade: the initializers stay, so I shouldn't describe it as the latter.

The edge cases are about keeping behaviour identical. Expand and ExpandInt must still run on every read and not once at construction, so a value changed between reads is still seen. The block getter preserves that, and a field-backed rewrite would not. Any binding or serialization that reflects over these classes must still see the same read-only properties with the same names. IngressBinder's CIDRIP bool and its three name/ID pairs must remain unchanged, because the client probably chooses between a CIDR range and an EC2 group based on them. I also have to watch that no summary text gets reflowed or reworded, for example the sentence about CIDRIP on IngressBinder.

The same treatment has to reach the sibling files so the style is uniform. That means RAccessKey and RSecretKey on the session binder, the SES identity, list, statistics and send-mail binders, and the summaries on the RDS construct classes. The RDS client also uses arrow-bodied methods with tuple parameter lists and needs System.Linq only for Concat and ToArray. Giving it the same style means rewriting those methods with block bodies, and then the Linq import can go. I'll check there are no remaining Linq uses before dropping the import. There are probably other binders in the plugin with the same pattern that I should sweep for too.

For tests, nothing new in behaviour needs covering, but I want the existing behaviour pinned down. A binder with a variable in InstanceIdentifier should yield the expanded value from RInstanceIdentifier. Size and Port set to numeric text should give the right ints from RSize and RPort. Changing a raw setting after a read should be reflected on the next read. A freshly created CreateInstanceBinder should still report "No preference" for AvailabilityZone. A reflection check that the R-prefixed properties exist, are readable and have no public setter would catch any accidental change to the public surface.